The comments in the alarm state transition handling name the wrong reported states. They say acknowledgements report Confirmed or ConditionGone and that clearing reports Init, but the code sets ActiveAck, InactiveAck and None. The comments should match what the code actually reports, so readers aren't misled.

In the transition switch, ActiveToAcknowledged sets state to AlarmState.ActiveAck and calls communicator.AcknowledgeAlarm. Both ActiveToInactive and ActiveAckToInactive set AlarmState.None and call communicator.ClearAlarm. The comments above these cases still use the names Confirmed, ConditionGone and Init. Those names probably belong to an older naming of the states, and that naming isn't what this code reports. The ready-ack branch is outside the lines I'm touching, so I still need to check that it really sets InactiveAck before I write that name into the comment.

I'm fixing only the comments. Behaviour stays as it is, because the code is the source of truth here and the comments are what went stale. I'll keep the same structure, one comment per grouped case, and just swap in the AlarmState member names the code assigns. It's also worth searching the project for other leftover uses of Confirmed, ConditionGone or Init in comments or docs. There's no logic change, so no new test is needed.